The query that counts a user's qualified photos in the original photo gallery fails on Oracle instead of returning a number. The user should get the correct count of their photos that passed checking, so whatever relies on that figure works again.

Today the count is built as select count(*) over torlatec_original_photo_gallery joined to u_upload_auto. It filters on o.user_id and on the three qualifying check states: check_result '合格'; '预审合格' with check_mode '1'; or checked '1' with check_mode not '1'. The query then ends with order by o.create_time desc. That ordering looks carried over from a listing query. With an aggregate and no group by, Oracle probably rejects ordering by a non-aggregated column such as o.create_time, so RunSqlGetDataTable throws and the count is never produced. In any case a single-row count has nothing to sort.

The fix is to drop the order by clause and keep everything else the same: the join, the filters and the quote doubling of uid into safeUid. I could wrap create_time in an aggregate or add a group by, but both would change what is counted or add noise. Removing the clause is the honest form. A test should insert a user with a mix of qualifying and non-qualifying uploads and check that the returned count matches only the qualifying ones. It should also cover a user with none, where the result is zero.